The piano's music-sheet flow has no test coverage. Nothing checks that a sheet chosen from the piano's list and played note by note sounds its notes, that the King then plays the sheet's song through the audio manager, and that the sheet is saved as played. A break in any of these steps could go unnoticed. I want a test that drives the piano through a real play of one sheet and checks all three results, with no engine errors.

The tests in this file drive audio through MediaScene and KingScene and run frames with EngineLoop. The media tests end by asserting that EngineLoop.Errors is empty. The piano is the one music feature I can't exercise, because building a PianoController by hand means wiring octaves, prompt prefabs, panels, the note grid and the music sheets list. So I am adding MediaScene.Piano and MediaScene.MusicSheet helpers alongside. The test is then short. I build the King scene with "MusicSheet1" saved as false and activate an audio manager. I give the piano twelve two-second note clips, one per semitone, and one sheet of DO, MI, SOL with a thirty-second song. I call TurnOn and wait long enough for the King to sit.

For input I use Rewired. I press UISubmit to pick the sheet, then PianoDO, PianoMI and PianoSOL, stepping a few frames between them so each press lands on its own frame. After SOL, one of the piano's own AudioSources must be playing notes[SOL]. That proves a note actually sounds, not just that a prompt advanced. After another second the audio manager's source for the song must be playing, and ESAsync.Load("MusicSheet1", false) must be true. Starting the flag at false is what makes that last check meaningful. The waits are generous rather than exact, so the test should not depend on animation timings that may still need a look.